The car controller misbehaves once the steering stick is released: the wheels keep their last direction instead of going straight. Reverse speed has no limit, and a reversing car never coasts back to a stop once the pedal is let go. The car should straighten out, cap reverse at its top speed, and stop on its own. The game test should cover all three.

Today the car controller sets steeringDirection and currentAngle only when the steering input is outside the deadzone. So after the stick is let go, both keep their last values and the car goes on turning. The turning-centre line also passes degrees straight to Mathf.Tan and then multiplies by Rad2Deg, which is backwards. For speed, currentSpeed is clamped only at +maxSpeed and only decays while it is positive. A negative speed therefore grows without bound and never returns to zero. I add an else branch that resets steering to transform.forward with angle 0, and I convert the angle with Deg2Rad before Tan. I clamp at -maxSpeed and let negative speed decay toward zero with Mathf.Min so it never overshoots past 0.

The test carries on the existing steering scenario. It checks that one 0.1s frame stays under 2*maxSpeed/100. With the stick released, the heading has to stay constant and movement has to line up with it. Under full reverse, a frame's displacement has to fall between (maxSpeed-1)/100 and (maxSpeed+forwardForceFactor)/100. After the pedal is released, the position has to end up exactly unchanged. The UnityEditor usings in Navi and GameManager also need UNITY_EDITOR guards, probably so the code builds outside the editor.